The product list in the loyalty program policy views shows no usable columns. Users cannot see a product's symbol, name or group, so picking products to add to a policy is guesswork. The grid should show these fields with readable Polish captions and sensible widths.

In its constructor the grid view sets FullGrid, makes grvGridView read-only and turns on multi-select, but it defines no columns. What appears then depends on whatever the bound data source exposes, or nothing at all. I want three fixed columns: Symbol, Name shown as "Nazwa", and GroupName shown as "Grupa". They are visible in that order, and Name gets the widest column. I am adding them in code with Columns.AddRange of GridColumn objects, which needs the DevExpress.XtraGrid.Columns using. I am not relying on auto-populated columns because those would show internal properties and English names.

The field names have to match the product item properties exactly, or the cells stay empty. That still needs a look at the bound type. Related forms are also getting button positions and presenter setup adjusted. A test should confirm that the three columns exist with the right captions and order, and that multi-select still works.